When the server cannot be reached, opening a task sheet fails whenever the columns, checklist, comments or history cannot load: the outage reaches the caller. Offline, the sheet should still open and show whatever was kept from the last time the server answered, so people can keep reading their tasks without a connection.

Right now LoadAsync starts all the loads together with Task.WhenAll. Attachments, people, links and board labels go through WhenOnlineAsync, which swallows ServerUnavailableException. Columns, checklist, comments and history do not, so their outage comes out of LoadAsync once every load has finished. The read-through over the snapshot store already answers with the kept copy when it has one. Columns, though, probably rethrow when nothing was kept, and the checklist and comment loads may not go through the store at all. So the sheet still has to handle the outage itself.

I could wrap each of those four loads the way WhenOnlineAsync does. But then each part would have to decide for itself what to show when it fails. One catch around the WhenAll that falls back to a method showing what the cache kept is simpler, and it keeps every load running to the end. The catch matches only ServerUnavailableException, so other errors still reach the caller. There is an edge case: awaiting WhenAll rethrows only the first fault. If that first fault is an outage, a different error from another load is never seen, and if the first fault is a different error, the outage is not handled. A test should cover the offline case: with a kept checklist and comments, the sheet loads, shows them, and does not throw.